A player on a comma-decimal system locale, such as German, gets wrong stats on entering the world. The server sends health regen, speed and attack delay with a dot as the decimal mark, and the client misreads them, so attack delay does not come out as 0.5. The stats should read the same on every locale. The skill-cast request also needs a fix: any connection can start a cast for a body it does not own, and only the owner of a body should be able to cast for it. Finally, the RPC that sets a target's health should get a distinct name.

The stats handler splits the incoming string and reads maxhealth and Team with int.Parse, and healthregen, defSpeed, MaxSpeed and AttackDelay with plain float.Parse. Plain float.Parse follows the current culture. The sending side probably writes these values with a dot, so under a comma-decimal culture the dot is not read as a decimal mark and the values come out wrong. I'll pass CultureInfo.InvariantCulture to the four float parses. The integer parses can stay as they are, since they have no decimal separator. I prefer this to changing the thread culture globally, because that would affect unrelated formatting elsewhere in the game. The client test should set CurrentCulture to de-DE around entering the world, restore it afterwards, and assert that AttackDelay equals 0.5 as well as that maxhealth equals 100.

ServerUseSkill currently checks only casting, Dead and NumOfStuns before it goes ahead. Nothing ties the request to whoever actually controls PlayerID. I'll add a NetworkMessageInfo parameter with a default value and require info.sender to equal the owner of that body's NetworkView. The edge case is the host calling the method locally. There info is the default struct, and per my understanding its sender is the server, which matches the owner of bodies the host owns, so host casts keep working. Creep or AI casts that go through this path need a look, to confirm their views are owned by the server. Otherwise they would now be rejected.

The health RPC, currently SetHealth(int Target, float health), becomes SetTargetHealth. The old name is generic enough that it probably collides with, or is confusing next to, other health setters, though the exact clash still needs checking. Renaming it means updating every string-based RPC call: ProjectileBehaviour and LunaBeamScript send it, and the combat test invokes it through "server SetHealth". A missed caller would only fail at runtime, so I should search the whole project for the string literal.

The tests to pin down are the locale case above and the renamed RPC still killing a creep and granting experience. An ownership test would also help: a cast sent on behalf of someone else's body should leave it idle.